Polygon caching, the folder watcher and the time-range helpers still use the generic Pair from the old shared library. They should use BraneRix's own Pair instead, so this code no longer depends on that library's type. Worker threads and the UI-side receivers must keep agreeing on the type, or finished polygon parts are lost.

Right now the worker loop builds a `Pair<PolygonPartF, CacheWorkItemF>` and passes it to `NotifyWorkDone`. The receiver resets `_cachedMin` and `_cachedMax`, then casts `workItem` back to the same `Pair` and checks `Second.Parent.Invalid`. The unqualified name `Pair` resolves through whatever `using` directives the file has, which is probably still the Lorvitor component model. I want these to use `BraneRix.ComponentModel.Pair`. The files still import `Lorvitor.ComponentModel` for other types, so adding a `using BraneRix.ComponentModel` could make `Pair` ambiguous. Writing the full name at each use avoids that.

The producer and the consumer have to move together. If one side builds a Pair from one namespace and the other casts to the other namespace, the cast fails. In the non-F variant, the catch then swallows that failure, so polygon parts would silently never replace their placeholders. The same applies to the fetcher and receiver in the non-F files. `RangeFromTo` and `RenamedFiles` callers also need a look. A test should push a work item through the worker and check that the receiver's cast succeeds and the part lands.